Alert retrieval misbehaves when calls overlap or the server reply is bad. A second RetrieveAsync made while the first is still waiting for its message context is not refused as busy. When a call is refused, the first call's callback is overwritten, so the first result goes to the wrong caller. A reply that cannot be parsed leaves the manager marked as retrieved and never completes the call. Each caller should get its own completion, and a bad reply should report an error and allow a later retry. Restarting the profile drain should not leave two timers running.

Today RetrieveAsync stores the incoming callback in m_CompletedCallBack before it checks anything. If the manager has already retrieved, it answers locally. Otherwise it treats the call as busy only when m_RetrieveTask is non-null. That field is assigned inside the CreateMessageContextAsync callback, which is posted back onto the queue. So between asking for a context and getting one, a second call passes the busy check and starts a second retrieval. When the busy check does fire, the refusal goes through OnRetrieveCompleted using the callback that was just stored, which is correct for the second caller. But that callback stays in place, so the pending retrieval later completes to the second caller too, and the first caller hears nothing.

To make "busy" cover the whole retrieval, I am adding a boolean, m_Retrieving. It is set just before the context is requested and cleared in two places: where the context fails to arrive, before that error is reported, and in the reply handler once m_RetrieveTask is closed and nulled. The busy check reads this flag instead of m_RetrieveTask. For the callback, I considered refusing before storing anything. The refusal is delivered through OnRetrieveCompleted, though, which reads m_CompletedCallBack. So I keep the existing order: remember the pending callback in a local, let the new one receive the BusyException, then put the pending one back. The invalid-account path needs no restore, because it is reached only when nothing is pending. The alert object's Delete, Update and Suspend refusals have the same overwrite and get the same restore.

In the reply handler, m_Retrieved is set before ProcessAlertObjectsResponse runs. If parsing throws, the flag is already true, the exception escapes the handler, and the caller never gets a completion. Later calls would then answer from a half-built local list. I am moving the flag to after a successful parse and wrapping the parse in a try/catch. The catch completes with the exception, an empty alert list and m_UserToken, and returns without setting the flag, so the next call goes back to the server. m_Retrieving has been cleared by then, so that retry is not refused as busy.

The profile drain timer is created whenever a Started notification arrives. A timer may already be running, probably the one Startup creates, and creating another would drain twice a minute. I dispose any existing m_ProfilesDrainTimer before replacing it, so only one runs.

Alongside this, the alert object's StartStreamingAsync builds its refusal exceptions and then discards them, and carries on as if nothing were wrong. It should report them through AlertReady, the same way update errors are reported, and stop there. It should also set State rather than m_State, so that StateChanged listeners see the switch to Streaming.

Tests should check three things. First, two overlapping Update or Delete calls: the second caller gets a BusyException and the first still completes without error to its own callback. Second, refused StartStreamingAsync calls, both while busy and after delete, surface through AlertReady. Third, against a server whose first retrieval reply is unparseable and whose second is valid: a retrieval issued while one is pending is refused as busy, the unparseable reply completes with an error, and a following call asks the server again and returns the alert.